The weight region value is lost when swing data is serialized and read back. The writer stores it under "Weight_region", but the reader looks up "weight_region", so after a round trip the field is wrong. Make serialize-then-parse restore weight_region like the other fields.

Right now the serialization method writes `weight_region` into `_Dic` under the key "Weight_region", with a capital W. The parsing method then calls `json.GetInteger("weight_region")` in lower case. So that lookup misses, and `weight_region` comes back as whatever `GetInteger` returns for an absent key, not the value that was saved. The existing comment already admits this. The other region fields use matching lower-case keys on both sides, so this is the only one that breaks.

I could lower-case the writer, but the capital form is probably the key the upload record expects, so changing it might break whatever consumes that dictionary. I'll keep "Weight_region" as the single spelling, change the reader to match, and reword the comment to say so. I still need to check whether any other code or stored data reads this key in lower case. A test should serialize a record with a non-default `weight_region`, parse it back, and assert that the value matches.